The T5_MINEREL_LAHEROOF under-roof gap extension does not work with the current RT2012 extension interfaces. Its climate and calendar attributes still use output names that the enums no longer define, such as v_vent, t_ext, t_ciel and tsimulation. Neither the engine class nor its data class says that it is a solar-exposed buffer space. Because of that, the host cannot hand the roof wall to it. The extension should build, its project XML should load as buffer space data, and the engine should accept the roof wall so the gap temperature can be computed.

Today the engine class implements only IMoteur_Espace_Tampon_Extension, and the data class implements only IData_Espace_Tampon_Extension. The wind, outdoor temperature, sky temperature and simulation time properties carry RT_SortieClimat and RT_SortieCalendrier attributes with old member names. Other extensions in the project are being moved to the current names: Theta_ext, Temp_Ciel, T_Simul, IMOIS and Jour_Mois. So this file probably fails to compile until I use Vent, Theta_ext, Temp_Ciel and T_Simul. The property names stay as they are, V_vent_c, theta_ext, theta_ciel and tsimulation. Only the attribute arguments change.

The real gap is that this model depends on the roof. Its temperature follows the radiation on the tiles, with a tile absorptance and an attic type. Adding the Solarise interfaces is what gives the engine a Paroi_Ext_Espace_Tampon_Collection and gives the data a Paroi_Ext_Espace_Tampon_Collection the host can fill. I would rather declare these interfaces than read the walls through some side path. That way the host binds this extension the same way it binds the other solarised buffer spaces. The data class takes both IRT_Data_Espace_Tampon_Solarise and NORBEMEX_Data_Espace_Tampon_Solarise, and I still need to check which members each of them requires.

A test should load the project XML through HoteExtensions and confirm it reads as T5_MINEREL_LAHEROOF_Data, with Index 1 and b_therm 0.7 intact. It should then build the engine with a single roof wall, for example Aue 80 and Beta 35, under set climate values. The gap should start at the outdoor temperature and then warm above it once the roof takes in sun.